Two crashes in the menu item drawing code need fixing. A menu with no items throws when placeholder images are applied to it. An item with no image of its own throws when its image bounds are worked out, even though it has a hover image to draw. Empty menus and hover-image-only items should draw normally.

ApplyPlaceholderImages casts the menu's items to SmartItem and takes Max over their ImageSize.Height. Max throws on an empty sequence, and the existing comment only warns callers not to pass an empty menu; nothing guards against it. I'd rather give an empty menu a height of 0 by projecting the heights with DefaultIfEmpty(0) before Max. The existing `height > 0` check then skips placeholder assignment, so no other logic changes. Guarding with an early return on an empty array would also work, but the default keeps the flow in one expression.

GetImageBounds reads Width and Height straight off item.Image, which is null when only a hover image exists. The comment admits PaintImage may draw the hover image while bounds still come from item.Image. I'll fall back to ResolveImage when item.Image is null. If both are null it still throws, so it's probably worth checking that callers only reach this when some image exists. Tests should cover an empty menu passing through without an exception, and an item with only a hover image getting bounds sized to that image.